Some local variables have placeholder names that hide what they hold, such as the brightness factor in the high-score highlight code called `test`. Give them names that say what they are for, so the code reads clearly without changing any behaviour.

In the high-score drawing code, a local named `test` holds the absolute sine of `myTime * 4.0f`. That value is a 0-to-1 brightness that scales the R, G and B channels of `highScoreHighlight`, which starts as white, so the highlight pulses. The name `test` makes it look like leftover debug code when it is really the pulse factor. I'm renaming it `pulse` and leaving the expression, the casts and the byte scaling exactly as they are. The same cleanup goes through other files: the right-stick vector `velocity2` becomes `aimVelocity`, because it drives aiming and the model's Y rotation.

This is a local rename only, so behaviour must stay identical. I need to catch every use inside the method so nothing still refers to the old name. The build succeeding is the main check. A test, if there is one, only needs to confirm that the highlight colour for a given `myTime` is unchanged.